The campaign select menu tests check leaving the screen only with the Escape key. They never click the on-screen Back Button, so that path could break without any test noticing. The tests should prove that clicking Back returns to the main menu, the same way the other menu screens are now being checked.

The Escape test presses Escape, waits, and asserts that Application.loadedLevelName is "MainMenu". It also checks that Output contains "Scene: MainMenu". That check on the output text repeats the level-name assertion and ties the test to a log message, so I'm dropping it and keeping the level-name check as the one source of truth. For the Back Button I don't want a separate test that repeats the setup. The sixth-bonus-level test already enters the screen. I'll extend it and rename it so it says it also covers leaving.

After the bonus-unlock assertions, the test waits 0.5, clicks "Back Button", then runs 1.5 and asserts MainMenu loaded. The short wait probably lets the screen finish appearing before the button takes input. The 1.5 matches the transition wait used in the Escape test. The test should pin down only that the level changes. The instructions and achievements tests get the same pairing, so that each screen covers both the Escape key and the Back Button.